This project no longer builds against the current sample-info and system-helper libraries. The types it uses have been renamed there: the sample-info XML manager, the sample-info class and the system-helper interface and class. The methods that return sample-info arrays and XML values now take out parameters instead of ref. The code that builds the sorted list of sample and execution values from XML must compile again and behave as before: the same column and execution entries, read the same way. Other code in the acquisition engine depends on this list.

This code creates a sample-info manager through the old type names IAgtSampleInfoXMLStringMgr and AgtSampleInfo. It points that manager at the core schemas folder, which it gets from an IAgtVoySystemHelper built as AgtVoySystemHelper.AgtVoySystemHelper. It then caches the sample XML and pulls the name, display name, value, unit, size and type arrays through GetSampleInfo with ref arguments. Later it reads OperatorName, RunType, ReadyTimeOut, AutoIncr and OverWriteDataFile from sExecInfo through GetValueFromXmlString, again with ref, and adds each one to sortList. None of those names resolve any more. The library types are now ITallalorSampleInfoXMLStringMgr, TallalorSampleInfo and IPelriBex, the helper class is PelriBex, and both methods declare out parameters.

I could rename every use in the body. Instead I'll add file-level using aliases that map the old names to the new types. That keeps the local declarations unchanged, and the sibling files in this project use the same aliases, so the names read the same everywhere. The concrete helper is the exception, because an alias can't stand in for a nested old name like AgtVoySystemHelper.AgtVoySystemHelper. I'll write it as PelriBex.PelriBex. A bare PelriBex inside namespace Agilent.MassSpectrometry.LCMSAcquisition.BrameVan probably binds to the sibling namespace Agilent.MassSpectrometry.LCMSAcquisition.PelriBex before any using directive is considered, so qualifying the class through that namespace is the reliable spelling.

Switching ref to out at the call sites is required, not optional: C# rejects ref where the callee declares out. It also changes what the callee promises. An out argument must be assigned before the callee returns normally, so the arrays and sValue no longer keep whatever they held on entry. Any code above that initialises the arrays only to satisfy ref is probably now redundant, though it does no harm. The comment about sValue being a static field reused across keys describes the ref behaviour. It probably needs another look once the new GetValueFromXmlString contract is confirmed, because out-passing a static field is legal but the "unchanged value repeats" reasoning may no longer hold.

Other files in the project need the same treatment and are changing alongside this one. They get matching aliases, PelriBex.PelriBex constructions, and out at their GetSampleInfo calls. The rest of the project should be searched for remaining ref calls to these two methods and for leftover AgtVoySystemHelper constructions.

A test should feed a known sample-info XML and execution-info XML through this method. It should check that sortList holds one entry per sample column plus the five execution keys, with the values taken from the XML. It should also cover an execution key that is missing from sExecInfo, to pin down what value the new out contract leaves behind.